EggGraderModel does not keep its wrapped EggGrader entity in sync. Scalar properties such as Code, Name, MachineNumber, NumTracks, NumLanes, the paths, HasAccumulator, EggGraderType and PackingCenterLocation are plain auto-properties. A model built from an existing grader therefore shows none of its values, and edits made in the UI never reach the entity that gets saved. Clearing EggGraderProducts or EggGraderProductMappings also leaves the entity's collections untouched. The model should read from and write through to the entity, including when a collection is cleared, so that what users edit is what gets persisted.

Today EggGraderModel declares Code, Name, MachineNumber, ImportPath, ExportPath, HasAccumulator, NumTracks and NumLanes as auto-properties. EggGraderTypeId and PackingCenterLocationId are getter-only auto-properties that nothing ever assigns. Constructing the model over an EggGrader with Code "CL1" and NumTracks 4 still yields null and 0. Setting model.Name changes only a backing field and never touches _entity.Name. The collection handlers for EggGraderProducts and EggGraderProductMappings forward NewItems and OldItems to the entity. That covers Add and Remove, but Clear raises a Reset with neither list populated, so the entity keeps every item.

For the scalars I'll make each property a pass-through. The getter reads _entity.X and the setter uses the SetProperty overload that takes the old value, the model object and a callback, so change notification still fires while the value lives on the entity. The alternative is copying values into fields in the constructor and copying them back at save time. That creates two sources of truth and needs a save hook, whereas forwarding keeps the entity authoritative at all times. The ID properties stay getter-only but read from the entity. EggGraderType and PackingCenterLocation forward with setters.

This only compiles if EggGrader actually carries NumLanes, ImportPath, ExportPath, HasAccumulator, EggGraderTypeId, PackingCenterLocationId, EggGraderType and PackingCenterLocation. The entity needs those members added next to the existing MachineNumber, Name and NumTracks. Whether a migration or mapping configuration has to follow for the new columns still needs a look.

For Reset I'll rebuild the entity collection from the model's observable collection: clear it, then re-add every current item. For mappings, each item goes in as item.GetEggGraderProductMapping(). I won't just clear the entity collection, because Reset doesn't strictly mean empty and mirroring the current contents is correct either way. The existing NewItems/OldItems handling stays after the new branch, and a Reset carries neither list, so nothing is applied twice. The `??= []` guard runs before the Reset branch, so a null entity collection is handled. Replace is not specially handled here. It arrives with both NewItems and OldItems, which the existing code probably already covers as remove plus add.

The same two defects exist elsewhere, and I'll fix them alongside. TerminalTemplateModel.Name is an auto-property and its screens handler ignores Reset. TerminalTemplateScreenModel has auto-property SortOrder, TerminalScreen and IDs. SupplierModel's SupplierProductTypes handler ignores Reset. DocumentModel splits DocumentLines into component and finished-product lists and has no branch for Replace or Reset. There I'll rebuild both derived lists from DocumentLines.

Tests should pin the behaviour down concretely. A model built over a grader with Code "CL1" and NumTracks 4 reports those values. Setting model.Name updates grader.Name. Clearing EggGraderProductMappings empties the entity's list. I'll add equivalent checks for clearing SupplierProductTypes and TerminalTemplateScreens, for TerminalTemplateModel.Name and screen SortOrder writing back, and for DocumentModel. Replacing a document line should re-sort it into ComponentLines, and clearing DocumentLines should empty both derived lists.